The manipulator lookup in `AcquireManipulator` no longer compiles. It still switches on old `ManipulateModes` member names such as `CameraShift`, `CameraRotate` and `Paint`, which the enum no longer uses. It needs to use the current member names so that each mode still reaches its camera or part-splitting manipulator.

`AcquireManipulator` maps a `ManipulateModes` value to one of the cached manipulators: shift, polar, zoom, twist and look-at for the camera, and the part-splitting manipulator. The case labels use names like `CameraRotate` and `Paint`. The enum now names its members with the object last, like `ShiftCamera`, and related code is moving to `Move`, `Scale`, `Select` and `None`. So these labels probably no longer resolve. I will rename each label to the current member and keep the target manipulators as they are.

Two labels need care. `CameraRotate` goes to the polar manipulator, so it becomes `PolarCamera`, not a rotate-camera name. The old `Paint` label selected `partSplittingManipulator`, so I map that to `PartSplitting`. I still need to check that no other mode was meant to reach part splitting. The other files are being moved to the new names at the same time. A test should confirm that each of the six modes returns its expected manipulator, and that any unlisted mode returns null.